The physics geometry shapes Box, Sphere and Cylinder do not set up their own compiled model type. Asking a shape for its `ModelType` does not reliably give a type for that shape. The lazy-load check in those getters also tests for a load state name that no longer matches how load states are named across the rest of the physics models. Each shape should register its own type exactly once, keep it separate from the base Geometry type, and load its attributes on first access, the same way other compiled models behave. That way shape instances get the right model and defaults.

Today the `ModelType` getters on Box, Sphere and Cylinder call `registerModel()` and then dereference `_modelType`. The comment there says that registration is what assigns the static type object. Each of these nested classes declares its own private `_isRegistered` flag, but none declares a `registerModel` of its own. So the call resolves to whatever the base Geometry class provides, and the shape's flag is never used. As a result the shape's `_modelType` is probably never set to a type for that shape. After that, the getter compares `LoadState` against `LoadState.None`. Other models use different names for the same moment: `Unloaded`, `Header`, and also `CompiledModel`/`CompiledAttributes` inside `_initModel`. These are being unified on `Uninitialized`, `Loading` and `Loaded`, so `None` needs to go.

My fix is to give each shape an `internal static new void registerModel()`. It returns early if `_isRegistered` is set. Otherwise it sets the flag and assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType`, passing the namespace "Geometry", the shape name, the CLR type, `ModelPath` and `_initModel`. I use `new` on purpose. It hides the base method, so the unqualified call inside each nested class binds to that class's own registration. I pass `isDefault: false` for the shapes, as Trimesh, HollowCylinder and Line do. My understanding is that a subtype registered under "Geometry" should not become the default entry for that name. ContactMaterial leaves the flag out, but it is its own top-level model. I still need to check what `RegisterCompiledType` does with that flag.

For loading, the getter should run `_initModel` only when the state is `Uninitialized`. The other models now set `Loading` at the start of `_initModel` and `Loaded` at the end, so a re-entrant `ModelType` read during init sees `Loading` and gets back the partly built type instead of recursing. The `_initModel` bodies for these three shapes probably need the same start and end states, and that still needs a look. The trailing comment still mentions `None` and should be reworded to match. Sibling shapes (Trimesh, HollowCylinder, Line) and ContactMaterial are getting the same treatment at the same time.

A test should access `Box.ModelType`, `Sphere.ModelType` and `Cylinder.ModelType` and check three things. The three results should be distinct from each other and from the base Geometry type. Each result should end up `Loaded`. A second access should return the same object without registering again. It is also worth checking that a shape created through its constructor gets a `_ModelValue` taken from its own type's default value.